Panel actions whose arguments are not a bare SketchviewControlInfo, such as a write called with an argument array, always come back as failed, even when the model returns a result. The frame cannot tell success from failure. Success should mean "a non-null result came back", whatever the argument shape.

The method sets performActionRsp.Success to false at the start. It then splits on the argument shape. Only the branch for a bare SketchviewControlInfo ends by checking performActionRsp.Result and setting Success to true when the result is non-null. The else branch handles the other shapes and fills Result the same way, but it never reaches that check. So every action routed there reports failure no matter what the model returned. The comment at the top even says the promotion happens only "in the control branch".

I could copy the check into the else branch, but then two places would hold the same rule. Instead I'll move the single check after the if/else, just before the return, and reword the comment so it no longer mentions the control branch.

An unknown action id or a null result still leaves Result null, so Success stays false. I still need to look at whether any else-branch case fills Result on a failed write; if one does, it would now count as success.

Tests should pin down three things:
- An argument-array action such as WriteEditModeValue reports Success when it returns a result.
- A bare-control read still succeeds.
- An unknown action id reports failure.